DateMaster has some small code-quality problems. The retry counter field is misspelled as "connectrionRetries", and the date-loading path computes a TimeSpan difference that nothing ever reads. I want both cleaned up so the class reads correctly, with no change in behavior.

The retry logic in the world-clock coroutine keeps its counter in a private field named connectrionRetries. On each failure it compares the field against maxRetries, increments it, logs "Error Loading World Clock. Retrying connection" with the count, and starts a nested InitializeDate. The typo is only a naming problem, but it gets copied into every use. Separately, after oldDate is read from PlayerPrefs, a local `difference` is computed from currentDate.Subtract(oldDate) and then dropped before returnDays() is called. It is probably leftover, since returnDays does its own work.

I'll rename the field to connectionRetries in its declaration, the comparison, the increment and the log message. Because the field is private, nothing outside the class should reference it, though a quick project search is cheap. I'll also delete the unused local. Subtract has no side effects, so removing it changes nothing. There is no behavior to test beyond confirming that the file compiles and the retry count still shows up in the log.